The NuevoTur shift form has no test for a common case: the technologist picked in the grid has no shift on that day, while the table already holds another technologist's shift. Saving should add a new shift for the picked person with the chosen start and end times and show "Turno agregado correctamente". The shift that was already listed must stay exactly as it was. Without a test, a mistake that rewrites that existing row instead of adding one could slip through unnoticed.

NuevoTur lists existing turno rows, and the form also offers technologists to pick from. When the user saves, it should decide whether to add a shift or change one. The risky case is when the form's current position is still on the first listed shift, which belongs to someone else. A save for a different technologist must not touch that row. I want a UI-level test that drives the form the way a user would and then checks the whole turno table.

For setup, the technologist has to exist as a usuario row with rol TECNOLOGO. The program never inserts usuario rows itself, so I reuse DataLayerTests.Seed. It is Private Shared today, so I make it Friend to call it from this test class without copying its connection code. The other technologist's shift goes in through turnoTableAdapter.AgregarTurno, since that is the program's own path. In the test I call GridView1_Click with a Nothing sender, which probably selects the seeded Ana Ruiz. I then set the TimeEdits TextEdit1 and TimeEdit1 to 8:00 and 16:00, click BarButtonItem1, and assert that the only message is "Turno agregado correctamente".

The check afterwards pins down both halves of the behaviour. Luis Paz's row must still read 07:00 to 13:00, and there must be exactly one new row for "Ana Ruiz". The new times are compared through ToShortTimeString, because the form probably stores them in the culture's short format. Comparing the full ordered set of rows also catches a duplicate row or an edited row.